The Protocolo module's views compare group types against bare numbers such as 1, 7, 8 and 19. A reader has to remember that 7 is a lacre, 19 is a lacre bag and 1 is a plain pacote, and comments like "types 7 and 19" stand in for names. This makes the code hard to review and easy to break if an id is mistyped. The views should refer to group types by meaningful names taken from the existing POCO enum for group types. Behaviour must stay exactly the same.

In this view the code compares CO_SEQ_TIPO_GRUPO and CO_TIPO_GRUPO against integer literals in several places. In UserControl_Loaded, when nothing is selected in cbGrupo or the selection has id 0, it picks the list item with id 7 for Solrevia users and id 1 for everyone else. Another handler reselects id 7 for Solrevia users. The lacre-bag validation branches on the selected Grupo having id 19. The masked-text handler disables metadata on saved agrupadores of type 7 or 19. Each of these literals only means something to someone who already knows the domain. The sibling views (the printing view, the pacote container view and the tramite view) contain the same kind of literals: 1, 7, 8 and 19.

The POCO project already has WelvoZo.Corporativo.POCO.Enums.TipoGrupo with LACRE, PACOTE, LACREBAG and CAIXAADMINISTRATIVA. I plan to use that enum rather than declare local constants in each view, so there is one source of truth. The name TipoGrupo clashes with the view model property ViewModel.TipoGrupo in at least one view, and probably with other identifiers too. So I will add a using alias, TipoGrupoEnum, in each file and keep the alias identical everywhere for consistency. The columns are compared as integers, so each use needs an (int) cast. I need to confirm that the enum's underlying values really are 1, 7, 8 and 19. If any of them differ, this becomes a behaviour change rather than a refactor, so I will check the enum definition before touching anything.

The edge cases stay as they are. FirstOrDefault still leaves the selection null when ListaGrupo has no matching id. The check for a null selection or id 0 is unchanged. The comparisons are still ==, and the Solrevia ternary keeps the same branch order. The comments mention "types 7 and 19". They still read correctly next to the enum names, so I can leave them, although naming the types would be clearer. The columns may be nullable or long. The comparison against the int-cast enum should still compile wherever the literal did, but the build will confirm that.

The same substitution applies in the other views listed above. It covers the reference comparison against the list item with type 7 in the printing view, the caixa administrativa guards with type 8 in the pacote container, the lacre and lacre-bag tab restrictions, and the lacre-parent checks in the tramite view. I should also search the rest of the module for remaining literals in comparisons on CO_SEQ_TIPO_GRUPO or CO_TIPO_GRUPO so none is left behind.

Testing should pin the behaviour down unchanged. A Solrevia user opening an empty form gets the lacre preselected, and any other user gets the pacote. A saved lacre or lacre bag keeps its metadata fields disabled. The lacre-bag validation path is still taken only for that type. A quick unit check that asserts the four enum members' integer values would protect all of these at once.